After the RTSP server settings are applied for an encoder, the selected list entry is relabelled with the server URL, but the label does not reliably show the encoder's own name. It can come out as just a space and the URL in parentheses. The label should always read the encoder name followed by its URL so users can tell entries apart. Separately, disabling the settings panel once the edit ends should happen in one consistent place: whenever neither list has a selection, not only after this action.

At the end of this action the code fetches the server state with GetRtspServerSettings for encodeName. It then rewrites the text of whichever item is selected, in sourceEnc or desktopEnc. The new text is built from SelectedItems[0].Name, and the image index is set from Rtsp_Active. That Name property is the ListViewItem key, not the displayed text, and it is probably never set when items are added. The label then loses the encoder name. encodeName is the name I just queried the appliance with, so it is the correct value for both branches.

The method also sets settingsGroupBox.Enabled to false directly, and the comment says the selection handlers return early on an empty selection. That splits responsibility: clearing a selection any other way leaves the group box enabled. I want the selection handlers to disable the settings whenever both lists end up empty. Then this method only clears the selections and lets the handlers react. I drop the direct assignment here and reword the comment. I still need to look at the desktopEnc and sourceEnc selection-changed handlers and make sure they actually disable settingsGroupBox on an empty selection. Clearing one list while the other still has a selection is a case to check.

A test should confirm three things. After applying settings, the entry text is the encoder name plus the URL in parentheses. After clearing both lists, the settings group box is disabled. encodeButton and deleteButton remain disabled.